Several names in the TowerDefense code are misspelled: LauchAExplore, ExloreType, Disppear, myDisAppearTime, DamageOnEnemys, RemoveALLObjects and LauchALaserBall. They make the code hard to read and hard to search. I want the spellings corrected everywhere they are declared or used, with no change in behaviour.

This enemy's Die calls ObjectFactory.Instance.LauchAExplore with ExloreType.eCarExp. Its override of Disppear counts myDisAppearTime down. Once that reaches zero or below, it lowers moveSprite.Opacity by fTime/2 each tick. The base enemy class declares myDisAppearTime with a default of 4.0f and the virtual Disppear. The factory exposes LauchAExplore. The misspellings start in those declarations and spread to every caller. A rename of only this file would not compile. So I rename the declarations themselves: the factory method becomes LaunchAnExplosion, the enum becomes ExplosionType, and the base class uses Disappear and myDisappearTime. I then fix every override and call site to match. That includes the other enemy subclasses, the towers and the factory's own internals, such as myExploreList and ExploreFrameDelay.

Because Disappear is an override, any subclass that still says Disppear would fail to compile, so I still need to check that none is left. The same goes for any leftover caller of RemoveALLObjects or LauchALaserBall. The timing stays as it is: the fade starts once the counter reaches zero or below, and opacity drops by half the elapsed time. A build of the whole project is the real check. Beyond that, a test could confirm that the corpse fades after the delay and is then removed.